The layer-selection dialog does not round-trip several settings correctly. For water-column parameters, a depth typed into the fixed-depth box is never read back, so it is lost. When an existing bed layer with the variable-depth, top 20% or bottom 20% option is reopened, the depth/thickness label appears but the text box holding its value stays hidden. Reopening a layer with a specific algal class selects the wrong class, and an out-of-range diagenesis value for ship parameters can throw. Saved layers should reload exactly as they were stored, without errors.

In the save path, the water-column branch stores `layIdx` from either `nudLayer.Value` or the `WCOption` enum, but `depth` is never set from `txtFixedDepth`. The bed-toxic branch presumably does read it. So whatever the user types for a water-column option that uses the depth box is thrown away. I'll use `float.TryParse` on `txtFixedDepth.Text` into `depth` in that branch. That matches the tolerant behaviour a blank box needs: an empty or invalid entry sets `depth` to 0 and does not throw.

When loading, the LayerOption cases -6, -8 and -7 set the combo, show `lblLayer`, change its text and fill `txtFixedDepth.Text`. They never make `txtFixedDepth` visible, so the value is there but the user can't see it. I'll set `txtFixedDepth.Visible = true` in each of those three cases. I'm not relying on the combo's SelectedValue change handler to show the box, because that handler may not fire or may be overridden by the code that follows.

For the algal class, the loader sets `cbxAlgClass.SelectedValue = ClassOption - 1`. The comment says the stored value is the class key returned by GetPhytoClassIdx. But the getter in use, GetClassIdx, stores the combo position. Setting SelectedValue to a position only works if the keys happen to match the positions, and otherwise it picks the wrong class or nothing. Switching to `SelectedIndex` makes loading match saving. I'll fix the comment to match. I still need to confirm that GetClassIdx really returns `SelectedIndex + 1`. I should also check that ClassOption can't exceed the item count, since SelectedIndex throws on out-of-range values.

For ship parameters, `cbxDiagenesis.SelectedIndex = layer.LayerOption` throws ArgumentOutOfRangeException for anything outside -1 to Count-1. Stored layers from other contexts can carry negative option codes such as -6. I'll guard it the same way the SHIP_RUNNING case guards `cbxClass`, and leave the current selection unchanged when the value is out of range. Tests should save and reload a water-column layer with a depth and check the value survives. They should reopen bed layers with options -6, -7 and -8 and check the box is visible and filled. They should confirm the chosen algal class index round-trips, and that a ship layer with an invalid LayerOption loads without an exception.